When an item from the goods stock is already lent to one temp worker, trying to lend it to a second worker from the temp-worker list should be refused. Today nothing pins this down. The check is easy to lose when the multi-edit form or its save path changes: a double loan could then be stored quietly, or the user could get no clear reason. I want this case held in place. The form should name the date and the worker who already holds the item, stay open, and store nothing for the new worker.

The flow starts in the Uitzendkrachten list, which is searched by name and focused on one worker. The user picks an item through the goods lookup and uses the "plaatsen goed" menu item. That opens FormUzkGoedMultiEdit with one row in its uzkgoed table, and OK tries to save. On a conflict, the form is expected to fill its uzkgoedmsg table with a um_msg text instead of closing. I want a UI-level test rather than a repository-only one. The message, the form staying visible and the refusal to store all show up only in that form, so a repo test would miss half of it.

For setup I insert a goods item "Helm open 1" and lend it through IUzkGoedRepo to a worker made by NewUzk("Eerstelener"). The loan starts today and has no end date. A second worker, "Tweedelener", then tries to take the same item. The new row probably defaults to today as its start, so the two loans overlap. I assert that the message holds today's date as dd-MM-yyyy and "Jan Eerstelener". That relies on NewUzk probably giving the first name Jan, which I still need to check. I also assert that the edit form is still visible and that GetList has no loan for the second worker's uk_id.

There are timing points to handle. I wait until the uzkgoed table has its row before pressing OK, or the save might run with nothing in it. Closing the edit form with unsaved rows probably raises a question dialog, so I register a handler that clicks its Yes button before closing. The list form is closed after that so later tests start clean. No production code needs to change for this. The test only fixes the behaviour as it is.